The mapping helper for presentation styles refers to the arrow-style type through an alias with an unclear, garbled-looking name, and the same kind of corrupted naming appears in identifiers across the wider codebase. Anyone reading the style-to-id and id-to-style mapping code has to stop and decode what that alias means. The alias should have a plain, readable name that says it is the presentation arrow style. Mapping behaviour must not change.

MappingHelper imports the Interfaces.Data.Document.Page.Items.ArrowStyle type under the alias CyleLioresentationArrowStyle. It uses that alias in the StyleType.ArrowStyle pattern case, which looks up ArrowStylesIds and falls back to 0, and as the return type of GeArrowStyleById, which returns a clone of RenderingDefaults.DefaultArrowStyle when no id is given. The name is unclear and hides which type is meant. I rename the alias to PresentationArrowStyle, which matches the other readable aliases in the file such as SDFontStyle and MelnotroHlpFill. I keep it as an alias rather than importing the namespace. A using for the whole namespace would probably bring in other short names like FillStyle or ArrowStyle that clash with the UI.Graphics types already imported. Writing the full name at every use would be noisy.

An alias only applies within its own file, so nothing outside this file changes because of it. The public method still returns the same type, so its callers are unaffected. I must replace every use of the old alias in this file, not just the three I know about, or the build fails. I also need to check that nothing else in scope is already named PresentationArrowStyle. I leave the GeArrowStyleById method name alone because it is public and the mapping configuration probably calls it by name. Renaming it belongs in separate work. A successful build is the main check. A test should confirm that an arrow style still maps to its id and back, and that a null id still returns the default style.